CPC antenna calls of the extended type can carry tone data that ends, or hits its 'A', before the serial-number offset. Comparing such a call's serial against a lift then fails instead of simply matching no lift. Such data should be treated as holding no serial, so the call is handled normally.

`CompareLiftIdWithDtmfData` picks an offset (`SerialNrOffsetExt` for `DB_CPC_ANTENNA_EXT`, otherwise 0). It takes the serial as the substring from that offset up to the first 'A', or to the end. If the 'A' sits before the offset, the length `IndexOf('A') - offset` is negative. If the data is shorter than the offset, `Substring(offset)` is out of range. Either way `Substring` throws. The code that fills `call.sn_number` in the communicator uses the same expression, so it breaks the same way. I will add an early `return false` in the comparer when the data is shorter than the offset or its 'A' comes first. In the communicator I will only assign `sn_number` when that condition does not hold.

I won't clamp the result to an empty serial. An empty string could wrongly equal an empty lift id, and "no serial, no match" states the intent more clearly. A null `DtmfData` keeps its current meaning. For the test I'll use extended data "1A5", where the 'A' is at index 1, presumably before the offset. It should check that the processed data still comes through as "1A5" and that comparing with lift "1" returns false rather than throwing.